Document-level changes in the API raise a mix of differently named notifications. A content change raises FlexObjectChanged, and a revision or promotion raises FlexObjectReplaced, while related document code raises still other names. Anything listening for the project to refresh misses these cases. Document changes, revisions and promotions should all be announced through the single project-refresh notification that listeners already handle, so views stay current.

Today the change path in this document class raises FlexObjectChanged with the document. ReviseDocument raises FlexObjectReplaced with the old document and the new revision, and the promotion path raises FlexObjectReplaced with the old and the promoted document. Related document code elsewhere uses further names such as DocumentDirty and RevisionChanged, and occurrence setters use HeavyChange, EntityChanged and others. The naming is inconsistent across the code. The cause is probably that each caller picked its own event, so a consumer keyed to the project refresh never hears about these document updates. I am moving all three calls in this class to NamedEvents.Project_Refresh, the same event the sibling document code is switching to. I keep the exact argument lists: the single object for a change, and the old and new pair for a replacement. Consumers should probably read the second argument when one is there.

I am not adding a new event or changing when the events fire. The change event still fires before CurrentView renders. On promotion it still fires after HpdDocAccessEnd, so the old shell is released first. I still need to check that Project_Refresh handlers accept both the one-argument and the two-argument forms. I also need to check that no listener still depends on FlexObjectReplaced to swap shells. A test should confirm that Project_Refresh fires once per change, revision and promotion, carries the expected arguments, and fires in the same order relative to render and access end.